The schedule constants have no way to give the calendar side of the timetable: days per month, academic days per month, how many months are academic, or a multiplier for the last period. Academic period counts also have to be worked out by hand from the yearly totals. Callers need these values, and the derived counts, in one place so timetable code stays consistent.

Today the constants class in JALTETOR holds PeriodDurationInSeconds, TimetableLookAheadTimeInDays and MinTimeInClass, along with PeriodsPerYear and SummerBreakPeriodsPerYear. Any code that wants the number of non-break periods has to subtract the two yearly counts itself, and month-level calendar data has no home. I am adding public fields DaysPerMonth, AcademicDaysPerMonth, AcademicMonths_ and LastPeriodMultiplyer. I keep them as plain fields so they match the existing style and can be set the same way. I also add thin accessors. Periods() returns PeriodsPerYear minus SummerBreakPeriodsPerYear, and AcademicPeriodsPerYear wraps it, so the subtraction is written once. SummerBreakPeriods and SecondsPerPeriod simply read existing fields, and AcademicPeriodMonths() reads the new AcademicMonths_.

Nothing here guards against SummerBreakPeriodsPerYear exceeding PeriodsPerYear, so a negative count is possible if the values are set badly. A new ESScheduleConstants ECS singleton carries only PeriodDurationInSeconds so far, and the code that fills it probably still needs a look. A test should check that AcademicPeriodsPerYear equals the difference and that the pass-through accessors return their fields.